Saving a surface to a path whose folder does not exist silently does nothing: no file is written and the caller gets no error, so data loss goes unnoticed. Save failures such as a missing directory should reach the caller as the normal I/O exception. File handles should also be released even when reading or writing fails partway.

WriteSurfaceFile opens a FileStream, wraps it in a BinaryWriter and writes the bytes from GetSurfaceBytes. It wraps all of this in a try that catches ObjectDisposedException and IOException and ignores them. DirectoryNotFoundException is an IOException, so saving into a missing folder is swallowed. Close is called only on the success path, so a throw partway leaves the stream open. The read routine has the same open-then-close pattern: if CreateSurfaceFromBytes throws, both the FileStream and the MemoryStream stay open. I'll keep its catch blocks, since a missing file on open is meant to give null.

For writing, I'll drop the try/catch entirely and put both streams in using blocks. The exception then propagates, and the handles are disposed on every path. Catching and rethrowing would add nothing. For reading, I'll use the same nested using blocks inside the existing try. The test should call the save entry point, probably Module1.SaveSurface, through reflection with a path under a fresh random folder, and check that the inner exception is DirectoryNotFoundException. Callers of SaveSurface still need a look, because they may have relied on failures being silent.